After quitting a match from the pause menu, the game still considers itself paused, because quitting restores normal time flow without clearing the pause state. Pause checks and the next toggle then act on a pause that no longer exists. The pause status should match reality: once time is running again, the game should no longer count as paused.

Right now IsGamePaused simply returns s_isPaused, and IsDevicePaused, PauseGame, ResumeGame and TogglePause all read that flag directly. When the player quits the match from the pause menu, GameSession sets Time.timeScale back to 1 but does not go through ResumeGame, so s_isPaused stays true. After that, PauseGame returns early because it believes the game is already paused, TogglePause resumes instead of pausing, and IsDevicePaused can report a device pause that is over. Instead of making GameSession clear the flag, which would mean reaching into another file and every future caller that touches the time scale, I define a pause as "the flag is set and Time.timeScale is exactly 0". A quit then ends the pause with no further work.

Every internal read of s_isPaused goes through IsGamePaused, so all the entry points agree. PauseGame only records s_timeScaleBeforePause when not paused, so a stale flag no longer prevents that capture. The catch is that any legitimate pause that leaves timeScale nonzero would now read as unpaused; PauseGame's body probably sets it to 0, but I still need to check. A test should set the pause, force timeScale to 1, and assert that IsGamePaused and IsDevicePaused are false and that TogglePause pauses again.